When the menu is switched to English, the AI settings page still shows Chinese in two places. The slider values for how long messages stay up while the menu is closed, and for how long to wait before the floating avatar ball hides, read "5 秒" and "4 秒" and not "5 seconds" and "4 seconds". Every page in English should show no Chinese apart from proper names, and these two value labels break that.

In the AI card of the settings, the row labels go through L.T, but the value format passed to SliderRow for FlyLife and OverlayIdle is the bare literal "{0:0} 秒". That literal is never looked up in the language table, so the English UI draws it as written. The fix is to pass L.T("{0:0} 秒") as the format. The translation then keeps the {0:0} placeholder and SliderRow formats the number into whatever L.T returns. The English table needs an entry for "{0:0} 秒", probably "{0:0} s" or "{0:0} seconds", unless one already exists because other sliders use the same unit. That still needs a look. I would rather translate the whole format string than format the number and concatenate a translated unit. That keeps word order up to each language, and it is the same shape SliderRow already takes.

A single test that walks every page in English and flags any Han characters, apart from the language names, the default AI name 小助手 and the provider names, pins this down and also catches any other untranslated literal. It has to reach the last AI sub-page and the freeze panel, so it can't pass by skipping pages. The walk will likely turn up other literals on other pages, and those need the same treatment.